Many data-loading routines run a reader inside an explicit transaction. When the reader is closed, the connection is closed with it, so the later commit, rollback or other command on that connection can fail or act on a dead connection. Readers should leave the connection open for the surrounding code to finish and close it.

Each of these routines sets `cmd.Transaction` to a transaction it started, then opens an `FbDataReader` with `CommandBehavior.CloseConnection` and loops over `dr.Read()`. That flag ties the connection's lifetime to the reader. Once the reader is closed, the connection goes too, probably before the caller has committed or rolled back `myTrans`. The same pattern repeats across many files, so I am changing every call site to `CommandBehavior.Default` rather than patching one. I keep the explicit argument instead of calling the parameterless `ExecuteReader()` so the intent stays visible next to the old style.

The catch is that nothing closes the connection implicitly any more. I still need to check each site to confirm that the reader is closed or disposed, that the transaction is ended, and that the connection is closed in a `finally` or `using`. Otherwise connections may leak. A test should read rows through one of these routines and then commit the same transaction without error. It should also confirm the connection is closed only by the owning code.